The material-flow missing-parts report treats standard production orders as if they consume their own product at the start date. The product therefore shows up as a shortage, and demand is distorted. A standard order should supply its product at its due date. Only disassembly orders should take the product at their start date and give back their child lines as created material.

Right now `IsFromPlannedOrder` is true when `ProductionOrderTypeSBO` is `Standard`. Because of that, every standard production order books its product as a self-issue at the start date instead of a supply at the due date. The child-line handling has the same fault. The comment there says all lines of standard-type orders become created child material at the order due date, so real components of a normal order are returned to stock rather than demanded. The type check is simply the wrong way round, so the fix is to test for `Disassembly` and correct both comments. I'm not adding a separate flag, because the existing boolean already drives both branches.

Negative planned quantities still count as created child material no matter what the order type is, and that should stay. The delta calculation elsewhere now treats createchild and productionorderissue resource types as additions, which fits this booking. A test should check that a standard order's product never appears as a shortage. Its materials should still show as production order line shortages, and sales lines should each report only their own shortfall.